Sending an SMS through the external messenger starts it with the mail account's address, name and password. The messenger needs the sync-net login instead, so messages are sent under the wrong account. It should be started with the sync-net user and password from the settings.

When NewSMS does not take over the send, the code builds a tab-separated argument string for the external messenger. It fills -f, -u and -p from gsMailAddress, gsMailName and CheckPassword(gsMailPassword), which are mail-account values, not the login the messenger needs. I will take -f from the Sync_Net_User entry in the "Setting" section through smethod_86, with "" as the default. I will take -p from Sync_Net_PWD, run through Class5.StringDecode instead of CheckPassword, because that stored value probably needs that decoding. For -u I use Class5.string_4; its meaning is unclear, so I should confirm it holds the right user name. The -d numbers argument, the early exit and the later change of spaces to "&nbsp" stay as they are.

If a setting is missing, smethod_86 returns an empty string, so the argument is just the bare switch. I still need to check how the messenger handles that. A test should pin down the exact argument string built from stored settings, including a user name or password that contains spaces.